When a connection string in the settings is null, saving protected settings fails partway: the error is logged and any entries after the null one are written unencrypted. Null entries should simply be left alone, and every other unprotected entry should still be encrypted.

Inside the loop over `ConnectionStrings`, the code calls `StartsWith("PROTECTED_")` directly on each value. A null value throws there. The surrounding catch only logs it, so entries already processed stay encrypted and the rest keep their plaintext values. The sibling `SaveProtectedSettingsToFileServiceBase` in another file has the same check and the same failure, so I am changing both the same way.

I want a null value to be skipped, not treated as a value that needs protecting. I use `?.StartsWith("PROTECTED_") == false`. It is false for null, so the entry is skipped. It is true only for a real string that is not yet protected. Non-null values behave as before, including an empty string, which still gets encrypted. I could filter out nulls before the loop or add a separate guard, but one condition keeps the loop body as simple as it is now.

A test should put a null entry between two plain entries and one already-`PROTECTED_` entry, then check four things:
- nothing is logged as an error,
- the null stays null,
- both plain entries come out encrypted,
- the protected entry is unchanged.

Whether writing back into the dictionary during enumeration holds up here is a separate question that still needs a look.